In the table-import code that takes a caption from the paragraph just before a Word table, the local variables have unclear names (rahTable, rahParagraph). Rename them so it is plain what they hold, making the caption logic easier to read and maintain. Behaviour must stay exactly the same.

The caption lookup gets the table's body position with document.GetPosOfTable(table) and stores it in rahTable. Inside a try block it converts rahTable minus one into a paragraph index with GetParagraphPos and reads that paragraph into rahParagraph. If the paragraph text contains "Таблица", its text is appended to tableFromFileViewModel.Name after " - ". The names are unclear and give the reader no hint of what they hold. The comment above the block already describes "the paragraph just before the table", so I'll call them tablePosition and previousParagraph to match it.

This is a local rename only. Both variables are scoped to this block, so nothing else references them, and the empty catch stays unchanged. That catch still swallows the index error for a table at the very start of the document. A test is optional, but if I write one it should confirm that a table preceded by a "Таблица …" paragraph still gets the suffix and that a table with no preceding paragraph keeps the bare number.